The dashboard view-model code refers to EncodedStrings.Instance.GetString, which does not exist, so the build fails. Also, the index-keyed bool lookup answers by index parity, which is inconsistent with the rest of the project. The project needs to compile, and that lookup needs to give one predictable answer.

Right now the bool helper DMOLFEEJAIOMJPJGAJDKFHLEAJMMLPHKBCMA returns true for even indexes and false for odd ones. Its purpose is unclear, but callers branch on it. So whether a call site goes on as written depends on which index that site happens to pass, not on anything meaningful. Elsewhere the project's gates answer false by default. The DebugLogger gate is the exception: it answers true because false would stop the general settings from ever loading or saving. I'll make this helper answer false for every index.

Before I do, I still need to check its call sites. Any site where false skips work the app needs would need the same special handling DebugLogger got. Separately, the dashboard view models call EncodedStrings.Instance.GetString, which does not exist. I'll add it to the ViewModels namespace next to LocalizationManager.GetUIResource. It will return the same "[hidden string N]" placeholder form as the other string helpers. A test should pin down that GetString(n) returns "[hidden string n]" and that the bool helper returns false for both even and odd indexes.